The exercise-monitoring view no longer builds against the charting library the project now uses. It still refers to old constant names for scroll-frame timebase and scaling, panel-meter placement, string-meter content, alarm-indicator colour mode and alarm types. I want this view and its sibling controls moved onto the library's current names. The result should look and behave as before: the ECG and METS strips scroll with one-way autoscaling, the labels sit beside their readouts, the stopwatch and clock stay uncoloured, and the heart-rate, ECG and pace alarms fire at the same limits.

This view builds two scroll frames, for heartECG and METS. Each is created with ChartTimeBase.THIRTYSECONDS and scaled with RTScrollFrame.AUTOSCALECLIPPEDDATAONEWAY. The speed trackbars, METS and heart-rate readouts and the emergency stop button are placed with ChartObj.CUSTOM_POSITION. Their labels are string meters built with RTPanelMeter.CENTERTITLE and positioned with LASTROW and ROW1, and some of the readouts they label use BELOWTOP and TITLE. The stopwatch and time-of-day meters use RTSingleValueIndicator.USERSELECTColor. The RTAlarm objects in InitializeGraph use BAD_LOW and BAD_HIGH. All of these names come from an older scheme that the charting library in use probably no longer provides under those names, so the file cannot compile.

I will treat this as a rename and keep the behaviour. I will not rewrite the layout with absolute SetLocation calls everywhere, even though the code already uses one for the trackbar. Doing that would throw away the reference-relative placement, which keeps each label attached to its meter when the view resizes. The sibling controls are being converted the same way, with the same target names, and the views should stay consistent.

Each mapping needs care, because several old names described a position rather than a relationship. The scroll frames become CHART_SCROLL_AXIS_FIXWIDTH_WITH_ROLLING_TIMESTAMP with CHART_SCROLL_AXIS_AUTO_BACK. The new mode constant does not carry a 30-second span. That span probably has to come from the x range of ecgCoordinateSystem and METSProfileCoordinateSystem, so I still need to confirm those ranges give the same window. ScrollRescaleMargin stays at 0.01.

Each label should sit above its value, so the string meters under the speed, METS and heart-rate readouts use PositionReferenceTop. Under the stopwatch and clock, which use PositionPanelCenter, the label sits below with PositionReferenceBottom. The speed meters use PositionReferenceRight against their trackbar panels. The string meters take STRING_TAG_NAME, so they show the process variable's tag name as the old title did. The time meters take RTPlot.COLOR_INDICATOR_NONE, so they do not recolour on alarm. User-located objects take RTPanelMeter.PositionUserLocation and keep their existing SetLocation calls, including the 0.81 by 0.30 and 0.60 relative spots.

For the alarms, BAD_LOW becomes LOW_VALUE_ALARM and BAD_HIGH becomes HIGH_VALUE_ALARM, with the thresholds unchanged. That means -1.0 and 4.0 for ECG, 30.0 and 160.0 for heart rate, and 2.0 and 10.0 for pace. The heart-rate high limit matters most, because heartRate_HighAlarm shows the shutdown dialog from it. One more point: InitializeGraph takes a timebase argument. I need to check whether anything still reads it now that the frames no longer take a timebase constant.

The other views need the same treatment. The buttons become BUTTON_SELECTION, BUTTON_MOMENTARY and BUTTON_TOGGLE. The other scroll frames use CHART_SCROLL_AXIS_AUTO_FULL. The bar-indicator panel meters use PositionDefault, PositionReferenceTop, PositionScaleRight and the COLOR_INDICATOR values. Any remaining file that still uses the old names will also need a look. For testing, the build is the first gate. After that, a check should confirm that the high heart-rate alarm fires above 160 and raises the dialog, and that low and high alarms register on the right side of their limits. A visual check should confirm that the labels sit above the speed, METS and heart-rate readouts and below the clocks, and that the ECG strip scrolls over the same window it did before.